The menu test builds its frozen-pond fixture by hand, repeating the collider and liquid-volume setup that the ice tests already have in their own private pond builder. Two copies can drift apart, so the menu test should build its pond the same way the ice tests do.

Right now the menu test's level setup creates a "Pond" GameObject at (-5, .25, -5) itself. It adds a trigger BoxCollider of size (4, .5, 4), then a LiquidVolume with Density 1000 and the same size. IceTests already has a static Pond(name, x, density = 1000) that builds a pond for the freezing tests, but it is private, so the menu test copied the steps instead. I'll make Pond internal and have the menu test call IceTests.Pond("Pond", -5), relying on the default density of 1000. That keeps one definition of what a test pond is. Any later fix to the collider or volume then reaches both suites.

The shared helper does not produce the same pond. It places the object at (x, 1, 0), so the pond moves from y .25, z -5 to y 1, z 0. I still need to check the collider and volume sizes it sets and whether the pond still fits the rig and ground layout. The test should still reach "Snow coverage generated" and "Froze 1" with the new placement.